The spinner screen, UI003, has no test coverage. It is loaded from the FirstUI prefabs at startup and is shown and hidden by LoadingSys busy waits. Nothing currently checks that a busy wait actually shows the spinner with its animated part visible. Nothing checks that a mask request made during the wait is ignored while the lock is held, or that closing the wait releases the lock and hides the screen. I want a screen test that covers this whole cycle. Then a regression in the loading or locking behaviour will fail in CI instead of showing up in play.

The spinner comes into being through UGUIManager.LoadFirstUI. That routine probably reads a prefab from Resources under FirstUI and registers it so that GetUIComponent(EUINum.Spinner) returns the UI003_QuickLoading component. LoadingSys.OpenBusyLoading and CloseBusyLoading, keyed by an EBusyLoadingKind and an id, are what toggle it and set MaskLock. I want to pin down the contract between these pieces rather than any one method alone. Opening a LoadUI wait sets MaskLock, activates the screen and shows m_Dynamic_OBJ. A later OpenUI with the Mask kind does not hide the dynamic object while the lock holds. The background image keeps alpha 42. Closing the same kind and id clears MaskLock and deactivates the screen. The value 42 is what I expect the busy-wait path to set; I should confirm it against UI003_QuickLoading before asserting it.

I'll build the prefab in code. It is a GameObject named UI003 with the component, an imgReading_BG child holding an Image assigned to m_imgLoading_BG, and an inactive Dynamic child. I register it through Resources.Add at FirstUI/UI003, so no asset file is needed. UGUIManager is a MonoSingleton and other tests may already have loaded the first UI. To handle that, I only start LoadFirstUI through CoroutineMgr when the spinner isn't registered yet, then pump a few frames with EngineLoop.RunFrame. Five frames at 0.02 seems enough for the coroutine, but I still need to check how many yields LoadFirstUI really takes.

The test joins the EngineLoop collection so it doesn't run in parallel with other frame-driving tests. It calls Project.Pick first, like the neighbouring screen tests probably do. It goes in its own namespace block with the UnityEngine and UI usings, so the existing tests in the file stay untouched. I also assert that the spinner starts inactive before the wait, so the later activation check actually means something.